The level-up test in PlayerDataTests does not start the game the way a player does. It builds a seed player by hand, then fakes a daily-bonus reply before closing windows, so it never checks what a player actually sees. A pending levelUp event that is waiting at startup should show the new level and its reward amounts and icons once the player reaches the City. The test should start a player in the City and check exactly that.

Right now the level-up test calls StartAsSeedPlayer, pushes a levelUp event into the player's pendingEvents, and registers an Expect for "receiveDailyBonus" bound to DailyBonus.OnRecieveDailyBonus. Only then does it call CloseWindows to grab the labels and icon sprite names of the NewLevelWindow. That daily-bonus expectation is scaffolding for a path no real player takes. The test ends up asserting how windows behave after that faked reply, not what a player sees on arriving in the City. The other suites need the same entry point. ShopTests starts a seed player before teleporting, and WheelTests loads "City" by hand and runs three frames. I want one helper, StartInCity, that takes the same player-mutation callback, so every test enters the game the same way.

With StartInCity, the event goes in through the callback before the City loads. The CloseWindows collector then records the first NewLevelWindow it meets and ignores the other startup windows. Shop and Wheel tests should call CloseWindows right after starting, so startup popups are out of the way before teleporting or opening the wheel. The assertion must still fix the order of level, amounts and icon names, with empty sprite names filtered out. It should also stay null-safe if the window never appears, so that case fails as a mismatch.